FallenCity, like several other dungeon classes, stores fields from its constructor that nothing on the client appears to read: MaxMemberCount, OwnGold, FailRewardFactor, the start X/Y/Z positions, StartRadius and LocationId. Keeping this dead data makes the classes harder to read and maintain. They should keep only the values the client actually uses, and existing callers must not break.

Right now the FallenCity constructor copies every incoming argument into a public property with a private setter. That includes MaxMemberCount, OwnGold, FailRewardFactor, StartXPosition, StartYPosition, StartZPosition, StartRadius and LocationId. As far as I can tell, nothing reads these properties. Probably the server owns spawn placement and these reward numbers, so the client copies only sit there. I want to drop those assignments and their property declarations. I'll keep the constructor signature as it is, so the code that builds FallenCity from the loaded data doesn't have to change, and I'll simply ignore the extra parameters. Reworking the signature would spread the edit to every construction site for no real gain. The properties that are used stay: RequiredMainQuestId, EnterCount, StartDelayTime, LimitTime, RewardDuration, Exp, SceneName, BossMonsterId, RequiredMountTier and the reward-pick dia fields.

I'm doing the same cleanup in SkyDungeon, SecretChamber, SecretChamberFloor, ExpDungeon and FieldOfHonor. In FieldOfHonor that also covers RequiredMainQuestId, WaitingTimeResetUnOwnDia and the target positions. Before I delete anything, I'll search the project to confirm that no UI, scene-loading or reward-display code still references these names. The compiler will catch any leftover reference. A useful check afterwards is that the project builds and that each dungeon still loads, showing its scene, timers and rewards as before.